Feedback from vault member management ends up in its own member-specific message instead of the vault administration status message that everything else reports through. This covers adding a member (including "Nobody with that email has a CalraVo account on this server."), re-sharing a key, withdrawing a key with the rekey generation, and any failures. The result is two competing status channels. All member-management outcomes and errors should show up in the same vault message as the rest of the vault administration screen, so users and tests have one consistent place to read results.

Right now `VaultAdministrationViewModel` has two places for status text. Most work goes through `RunAsync`, which catches any non-cancellation exception and writes its text to `VaultMessage`. Member operations go through `MemberAsync` instead. That wrapper clears `MemberMessage`, runs the work, reloads members in a finally block, and hands `RunAsync` a `report` callback so failures land in `MemberMessage`. The individual commands also write there directly: the "nobody with that email" lookup miss, `shared.Message` after adding or re-sharing, and the "key was withdrawn and the vault rekeyed to generation N" text after revoking. The catch block near the top of this member section writes to `MemberMessage` too.

The split is the problem. Member feedback is kept apart from the vault status everything else uses, so a reader has to know which property a given action reports into. I want one channel: every member path writes `VaultMessage`. Once nothing routes errors anywhere else, the optional `report` parameter on `RunAsync` has no purpose. I'll drop it and let the catch assign `VaultMessage` directly, and `MemberAsync` stops passing a callback. I could keep both properties and surface both, but that keeps the divergence and the callback plumbing alive for no clear gain. Whether `MemberMessage` itself, and anything bound to it, can go away entirely still needs a look across the project. It is probably dead once these writes move.

One behavioural detail changes. `MemberAsync` clears the message at the start of each member operation, and that now clears `VaultMessage`. So a vault-level message still showing is wiped when a member action begins. That is acceptable, because the new action's outcome is what matters then. The finally block still calls `LoadMembersAsync` after the work. If that reload fails, its error lands in the same property and overwrites a success message. This ordering is the same as before, only now in one place. Cancellation is still excluded by the `when` filter, so cancelled operations leave the message as it was after clearing.

Callers outside this class that read `MemberMessage` need updating. The integration test in the main-window children tests uses it as the diagnostic text for `MemberConnected`, and that should switch to `VaultMessage`.

The test should pin the observable outcomes in the new place. First, adding a member with an email that has no account leaves exactly "Nobody with that email has a CalraVo account on this server." in `VaultMessage`. Second, a real add still connects the member, with `VaultMessage` as the failure explanation. Third, after selecting that member and running `RevokeManagedVaultKeyCommand`, `VaultMessage` ends with "key was withdrawn and the vault rekeyed to generation 2.". That confirms the revoke path reports through the unified message and that the rekey advanced the generation once.